In ChaseAction, the local variable `closestDistance_temp` is misleadingly named. It never holds a "closest" distance. Inside the loop it holds the distance to whichever collider is being checked. After the loop it holds the distance to the chosen target, and that value drives the prediction time. Readers have to trace every use to see what the value means, and this makes the interception math harder to check. The variable should get a name that says it is a plain distance. Behaviour must stay exactly as it is. Other actions with the same name or the same computation should be tidied to match.

In ChaseAction.execute, one float does three jobs. It is the distance from this object's collider center to each nearby collider, used for the 2.0f player-flee check. It is the value compared against the current target's distance when picking the closest animal. After the loop it is recomputed as the distance to the chosen target, and then it feeds the prediction: if speed is at or below distance over maxPrediction, the prediction is maxPrediction, otherwise it is distance over speed. The name `closestDistance_temp` fits none of these. Nothing stores a running minimum in it, because the closest-target comparison recomputes the target's distance on every check.

A cleaner split would use separate locals for the loop distance and the target distance. I'm keeping it to a rename to `distance` so the logic stays byte-for-byte equivalent. The one variable already means "distance to something" at every use, and the comments nearby explain which something. Every reference has to change together: the declaration, the in-loop assignment, the player check, the closest-target comparison, the post-loop recomputation, and both prediction branches. Any one missed breaks compilation rather than behaviour, so the compiler catches it.

The same rename belongs in FleeAction, including the value passed to collDetect.detectTarget. AttackAction needs it too, where the distance sits in a variable misleadingly named `currentVelocity`. MateAction has `prediction` and `distance` swapped, and it also needs a look at whether its distance is ever actually set before use. No test should change outcome. A useful check pins the prediction values: with distance 4 and maxPrediction 1, a speed of 2 should still give 1 and a speed of 8 should still give 0.5.